The GET request code in the API client, and matching spots such as the user search response handler, allocate a new list and then immediately overwrite it with another value. The unclear name `parameters2` adds noise. This should be cleaned up so it reads plainly, with no change in behaviour.

In `Get`, I create `parameters2` as an empty `List<KeyValuePair<string, object>>` and then immediately replace it with the result of `_SortDictionaryKeys(parameters)`. The first allocation is thrown away. The name also says nothing about what the list holds. I'll declare and assign in one statement and call it `sortedParameters`. Every later use has to be renamed to match: the call to `_SerializeParametersForSIG`, the two `Add` calls for `sig` and `sid` inside the `_IsSidExist()` branch, and `_SerializeParametersForGet`. The same pattern appears in the search response handler, where `errorMessage` is set to `string.Empty` and then overwritten, and `users` is created as a new list and then replaced by a cast of `result["users"]`. I'll collapse those declarations the same way.

Order matters and has to stay as it is. The signature is computed from the sorted list before `sig` and `sid` are appended, and the GET string is built after they are appended. A test should check that the URL and signature for a fixed set of parameters are the same as before, both with and without a sid.